Clicking a detail row in this grid report should open the counter shift report for that row. Today nothing opens on any row, and no error appears. Users need to drill into a counter's shift details from the report.

The cell-click handler opens frmInvCounterShiftReport only when three things hold: the clicked row is not the last row, the "CounterID" cell parses to a value greater than zero, and the "colCounterID" cell does too. That third lookup is probably the fault. "colCounterID" looks like a column's design-time name rather than a data column name, so the grid probably has no column under that name. Indexing Cells by a missing name throws, the surrounding catch swallows the exception, and the form never opens, even on valid detail rows. The intended second check is probably the row's "Reference" value, so I am pointing the condition at that column and leaving the other checks as they are.

I still need to confirm that the grid's data source has a column named exactly "Reference" and that it holds a numeric value. Otherwise Convert.ToInt64 fails and the handler silently does nothing again. On header and total rows, "CounterID" is empty and the conversion throws before "Reference" is read, so those rows still open nothing, as the existing comment describes. A test should check four cases: clicking a detail row with a positive CounterID and Reference opens the shift report, while header rows, total rows and the last row do not.